In the text template management window, if I edit a template and close without saving, either by declining the save prompt or because the save fails, the edited text still ends up in the client's cached copy of the templates. The cache should hold only what the server has.

When the form closes, the Closed handler removes the "TextTemplate" table from frmMain.memoryDB and puts a copy of the form's table in its place. That table still holds whatever the user typed. If the user declines the save prompt in frmTextTemplateMng_Closing, or the save fails, the form closes anyway. The cache then shows text the server never got, and other screens probably read that stale text.

The simplest fix is to call RejectChanges on dsTextTemplate at the start of the Closed handler, before the Remove and Copy. After a successful save, the changes should already be accepted, so rejecting is harmless, but I should still check that the save path calls AcceptChanges. The Closing doc comment needs updating to describe the new behaviour.

A test should seed a template, edit its text in the form, and close without answering yes. It should then check that both memoryDB and the database still hold the saved text.